Many API source files carry using directives for namespaces they no longer reference, such as Labels, Loyalty, Nomenclature, SelfServiceTerminal, MobilePay, Plugins and Plugins.Tablet. These stale imports clutter the headers, hide real dependencies and trigger IDE warnings. The file headers should list only the namespaces each file actually uses.

This file imports several IxteMex.Api namespaces that nothing in its body seems to use: Data.Labels, Data.Loyalty, Data.Nomenclature, Data.Orders.SelfServiceTerminal, Data.Payments.MobilePay, Plugins and Plugins.Tablet. They probably remain from code that was moved or deleted. I am dropping them and keeping Brd, Common, Kitchen, Orders, Payments, Exceptions and the EntityUsingException alias. The same cleanup runs across the other V6, V7 and V8 files, and some of those also move imports from V6-specific namespaces to the shared IxteMex.Api ones.

The main risk is that one of these namespaces is still needed by an extension method or by a type named without qualification. In that case the build breaks, or a call quietly binds to an overload in another namespace. Once the imports are gone, a clean compile of the whole solution with no new ambiguity errors is the real test. The existing tests should then still pass with no change in behaviour.